Cell queries near the edge of the map misbehave. A radius search near the top or bottom edge picks up cells from the neighbouring column. A box that reaches past the map either throws or wraps into another column. Saving is also wrong: a cell that once held objects and is now empty keeps its old saved entry, so stale objects come back on load. Queries should only return cells that really lie in the requested area, with positions off the map left empty. An emptied cell's saved state should be cleared.

The radius search checks only that the flat index `localX * gridSize.y + localY` falls between zero and `cells.Count`. If `localY` is negative or at least `gridSize.y`, that index can still be valid, so it lands on a cell in the adjacent column. I'm adding an explicit check that `localY` is at least 0 and below `gridSize.y`, ahead of the existing checks. With `localY` bounded, a negative `localX` gives a negative index and is rejected. A `localX` past the right edge should exceed the count, assuming `cells.Count` equals the full grid size, which I still want to confirm.

The box query indexes `cells[(x * gridSize.y) + y]` directly with no bounds check. Rather than duplicate the index math with another guard, I'll route it through `GetCellByGridPosition`. That keeps one place responsible for position-to-cell lookup. I expect it returns null for positions off the map, but I need to check that. Out-of-bounds positions then add null entries instead of throwing or wrapping. The list size stays predictable, but every caller of the box query needs a look to make sure it tolerates nulls.

For saving, both `SaveCellState` and the batch path that reports to `onComplete` skip storing a state with no static or dynamic objects. Neither touches an earlier entry for that cell. In the empty case I'll look the cell up with `savedData.GetCellStateIndexByID` and remove it from `savedData.cells` when the index isn't -1. `onComplete` still gets the state whether stored or not.

Tests should cover three things. A radius search at a column edge must return no cells from the next column. A box overhanging the map must give nulls, not an exception. Saving a cell, emptying it, and saving again must leave no entry for its id.